In the DCR form view model, queued field value changes go wrong in two ways. A dequeued change is applied to the control that raised the event rather than to the control for its own field. When several changes are flushed, a later successful post hides an earlier failure. Both should be fixed so that controls stay correct and failures are reported.

In the first handler, when FieldValueChanges still holds an entry, I dequeue it and call SendValueAndUpdateControlModels with `sender`. The queued change may belong to a different field than the one that raised the event, so its result lands on the wrong control model. The fix is to look up the control with GetControlModelForFieldName(valueChange.FieldName), which is the same lookup the flush loop further down already uses. I fall back to `sender` when the lookup returns null, so the current behaviour holds for fields with no registered control. I'm not dropping the event argument entirely.

In the flush loop, `success` is assigned the result of each post, so only the last outcome survives and an earlier failure turns into success. I change the assignment to `&=` and update the comment to match. Every post still goes out, because `&=` does not short-circuit the awaited call. I should check that `success` starts as true before the loop. Tests should cover two things. First, a failure followed by a success should report failure. Second, a queued change for field B, dequeued while handling an event from field A's control, should update B's control model.